The ShadowPlay light-source code (and similar spots elsewhere in the project) is cluttered with redundant casts, roundabout property access and inconsistent type usage. Examples are a Vector3 literal inside a list of 2D directions and the long attribute name. This makes the code harder to read and review. It should be tidied so it reads plainly while behaving exactly as it does now.

This is a readability pass with no intended behaviour change, so every edit has to be provably equivalent. The direction table is a set of Vector2 values, but one diagonal entry is built as new Vector3(-1f, 1f).normalized. That goes through the implicit Vector3-to-Vector2 conversion, and since z is zero the normalized result is the same. Building it as a Vector2 just matches its neighbours. RangeAttribute and Range name the same attribute, so the inspector slider for angle keeps its 1 to 179 bounds. transform.parent.transform is simply transform.parent.

The one place I need to be careful is the ClipperLib.IntPoint call in the clamp check. Without the explicit double casts, worldPoint.x and worldPoint.y are floats. I need to confirm that overload resolution still picks the double constructor and not a long one. Float converts implicitly to double but not to long, so it probably does, but I should check IntPoint's constructors. The other files get the same treatment: dropped casts, collapsed ternaries, redundant qualifiers, and a double assignment of orthographicSize that is removed. Existing scenes should behave identically. A quick play-through covering light clamping, camera drag and zoom, and stage selection is the sanity check.